Picking a hero for the rewards can hang the client for good. When every suitable hero is already in the used list, which happens with a small hero table, the reroll loop never ends. The client should still finish and pick a hero, accepting a repeat if it has to.

Right now the reward hero is chosen inside an unbounded while(true) loop. Outside Christmas, Santa is rerolled away, and any hero whose lowercased id is already in heroesUsed triggers a continue. If heroesUsed covers every hero that can come up, no draw ever passes and the loop spins forever. That freezes the client, since this probably runs on the main thread of the MonoBehaviour. I can't tighten the candidate pool up front without restructuring the draw. The smallest fix is to count rerolls and stop honouring the "already used" rule after a cap. I'll turn the loop into a for loop with a rerolls counter and only skip used heroes while rerolls is below 100.

The Santa reroll outside Christmas still continues regardless of the count. So a table holding only Santa would still loop, and that case is worth a look. Once the cap is reached, the used-hero test is bypassed, so a duplicate hero is accepted. The counter is incremented on every continue. That means Santa rerolls also count toward the cap, and that is acceptable. A test should fill heroesUsed with every eligible hero and check that selection returns a hero instead of hanging. A second test should check that, when unused heroes exist, no used hero is picked in normal draws.